Two of the Splio unit tests build bad data. The contact update calls SetContact with "1" where it should pass "2". The order's ordered_at is built with a 12-hour hour format, so an afternoon order gets a morning time. The tests should send correct values, so their results are meaningful at any time of day.

In the contact update test, the contact already exists and only lastname is changed to "test3" before the call. The call then is SetContact(contact, "1"). Judging by the "prérequis" comment about modifying an existing object, the second argument probably selects an update rather than a creation. It should be "2" for this path. I'm inferring that meaning from the test, so it is worth a quick check against the SetContact signature.

The order test formats ordered_at with "hh", which is the 12-hour hour with no AM/PM marker. So 15:30 is sent as 03:30. The timestamp is wrong every afternoon and can fall out of order compared with other events. Changing to "HH" gives a 24-hour value that matches the "yyyy-MM-dd HH:mm:ss" layout the API expects. No other part of the payload needs to change. Running the test after noon should show the correct hour sent.